A program session with no end time crashes the session detail view whenever the event shows venue time and the user's device offset differs from the venue's. Sessions without an end time should still open, with an empty stop time in the header, and not throw.

In the branch where `show_in_user_timezone` is false and `IsUserOnSameOffset()` returns false, the code moves the device-local start and stop times into `onlineTimeLabel`. It then overwrites `startTime` and `stopTime` with the venue times. It reads `programItem.end.Value` there, so a null `end` throws. The existing comment even states the assumption that the session has an end time. The fix is a null-conditional format with a fallback to an empty string. That keeps the header's form and avoids a separate branch. The start time is not nullable here, so it needs no change.

The same `.Value` assumption probably shows up in the schedule list's `EndTime` and in the program item layout. Those need matching guards so a missing end doesn't crash elsewhere. The device-local `stopTime` that is computed earlier for the secondary label still needs a look for the same case.

A test should open a session with a null `end` in venue-time mode with a differing offset. It should check that nothing throws and that the header stop time is empty.